When a dialog such as About is open over the menu and the player presses Return or Escape, that one key press handles the dialog and then keeps going. Return closes About and then also triggers the focused menu button, which can start a new game. Escape closes About and then closes the menu as well. A key press should be consumed by the topmost dialog only. It should not reach the dialog it uncovers, and it should not reach a dialog that opens in the same frame.

Each dialog's scope checks in Update whether it is ArConDialogInputHub.Top and, if so, reads Input.GetKeyDown for Escape, the arrows and Return. GetKeyDown stays true for the whole frame. So when the About scope handles Return or Escape and closes itself, the menu scope underneath becomes Top. If its Update runs later in the same frame, it sees the same key-down and acts on it: it presses its focused button or cancels itself. A dialog pushed during that frame can pick up the key the same way.

I want a frame marker on the hub recording which frame's key press has already been taken. Update bails out when the marker equals Time.frameCount. I'm moving the key logic into a method that returns whether it handled anything, so the marker is set only when a key was actually used. An unhandled frame then still lets the real top scope act. A key counts as used even when directionalKeyHandler swallows an arrow. Push also stamps the marker, so a newly opened dialog ignores the key that opened it. Relying on Update order or deferring the close to the next frame would be fragile. One static frame number is simpler and covers both cases.

The marker starts at -1 so the first frame is not blocked. Tests should open About from the menu and press Return: the menu stays and the current game is the same object. Pressing Escape from About should close only About and leave the menu showing.